Two things go wrong in the shop after a purchase. When the fifth pack is bought, the timer of the fourth pack is hidden and the fifth pack's timer stays on screen. And the success pop-up that appears after a power-up purchase does not name the power-up that was bought; for example, buying a green glove with coins should show "Green glove". Both should reflect the actual purchase so players see correct feedback.

In the branch that handles the fifth pack, the code disables F3 and its lisanappi button, then calls GameObject.Find("Pack4Timer").SetActive(false) before setting FifthPackBoolean to 1. That is a copy-paste slip from the fourth pack's branch: the wrong timer is hidden. The fix is to find Pack5Timer there. I should check that the scene or prefab actually has an object called Pack5Timer. If GameObject.Find returns null, SetActive throws and the rest of the branch, including the PlayerPrefs flag, never runs.

In both places that build the SuccessPopUp (named tamaonpaska), the PowerUpNimike text is set from the bare powerinimi. The sprite on the same pop-up already comes from the StorePopUp's ShopScript (spritusSanctus), so this instance is probably not the one that knows which item was bought, and its powerinimi is probably empty or stale. The fix is to read powerinimi from asdasd, which I take to be the object that holds the purchase details; its name is unclear. I still need to confirm that asdasd is assigned on both paths. A test should buy a green glove for coins, let the web requests settle, and assert that PowerUpNimike reads "Green glove". Another test should buy the fifth pack and check that Pack5Timer is hidden.